The VWAP indicator's source is hard to follow because several private fields carry misleading or meaningless names. The three band multipliers copied from the selected band type are called find_YRES_Plus, find_YRES_Plus10 and find_YRES_Minus, which says nothing about their role. The central midband brush field behind CentralMidbandBrush has an unreadable name. Others are no better: the residual in the residual-standard-deviation branch and the first lower band level. Please give these fields descriptive names so the band math can be read and maintained, without changing any behaviour or public settings.

Right now, when the band type is one of Standard_Deviation, Res_Standard_Deviation, Res_Mean_Abs_Deviation or Quarter_Range, the code copies three of the double_N settings into find_YRES_Plus, find_YRES_Plus10 and find_YRES_Minus. The band calculation then adds and subtracts those, times the deviation, from the VWAP value. From that use, the first one drives UpperBand1 and LowerBand1, the second drives band 2 and the third drives band 3. The names suggest nothing of that, and Plus/Minus even hints at a sign that isn't there. So I'll call them multiplier1, multiplier2 and multiplier3, matching the field comment that describes them as the multipliers for bands 1, 2 and 3. The brush field eYmBkurRjj becomes centralMidbandBrush, after the property it backs. The residual temporary becomes residual, and the lower band 1 level becomes lowerBand1Level.

This is a pure rename of private fields and locals. The public CentralMidbandBrush property and its Serializable twin keep their names, so saved workspaces and templates should still load. That is why I rename fields rather than properties. The comment above the band-type branch says that when none of the four cases match, the fields keep their earlier values. The rename doesn't change that, and I'm not touching it here. I could rename every double_N at once, but that widens the change and the risk of a mismatch, so I keep to these.

Every reference has to move together: the declarations, the band-type branch, the plot brush assignments for Plots[8] and Plots[11], the band math, the property accessors, and the Touches calls further down. A leftover old name would fail to compile, which makes this easy to check. For a test, I'd check that band values and plot colors on a fixed data set are unchanged from before.